The egress rate-limit settings for the fiber and copper ports are typed out as raw argument strings, such as "019 32" for 500 Mbps, in every place that sends a SETFIBEREGRESS or SETCOPPEREGRESS command. The same twelve values are repeated in several blocks and in more than one file, and one existing comment already warns that a change in one place has to be copied by hand elsewhere. Each speed's device arguments should be defined once and used everywhere, so the blocks cannot drift apart. What the device receives must not change.

Right now each handler that reacts to an egress selection runs a chain of if/else-if tests on the selected index, from 11 down to 0. Each branch queues a literal command string into sendQueue, for example "SETCOPPEREGRESS 0FA 18 0" for 24 Mbps, and then calls updateLog with a matching message. In this file there are three such chains. One is for fiber with a trailing argument of 0. Two are for copper, with trailing arguments of 1 and 0. Another file holds a fiber chain ending in 1. The middle part of each string is the same everywhere: 019 32, 019 18, 019 0F for the high speeds; 0FA 50 down to 0FA 01 for the lower ones; and 000 01 for "No Limiting".

The trouble is that these pairs have no single definition. The comment above the fiber chain says a change here must also be made in another table. That shows the duplication is known and is kept in sync by hand. If someone corrects one rate code and misses one of the other three or more copies, the UI would log "Egress limiting set to 80 Mbps" while the device gets different arguments. Nothing would catch that.

I'm going to give each speed one named value: Egress500, Egress240, Egress150, Egress80, Egress50, Egress24, Egress15, Egress12, Egress8, Egress5, Egress1 and EgressNone. Each branch then builds its command by joining the command name, the named value and the trailing port argument. I considered going further and replacing the chains with a table indexed by selected, since the index already maps one-to-one to a speed. That would also fold in the log text. But it changes control flow in four handlers across two files at once, and those handlers differ in their surroundings. Named values remove the duplicated data with the smallest behavioral risk, and they keep the branch structure and log messages as they are. A table could follow later on top of these names.

The fragile point is spacing. The new expression joins "SETFIBEREGRESS" and the value directly, with no space between them, and then adds " 0" or " 1". So each named value has to carry its own leading space, for example " 019 32", or the command name runs into the first argument. The trailing port digit stays at each call site, because that is what actually differs between the blocks. The "No Limiting" case keeps its 000 01 pair like any other entry. The values need to live somewhere both files can reach. I still need to check where the existing shared definitions sit in this project, and whether the two classes already share a base or a static holder, so they don't each end up with their own copy, which would recreate the problem.

Beyond the three chains here, the fiber chain in the other file must switch over the same way, through index 1 and the 0 case. I should also search for any other place that builds SETFIBEREGRESS or SETCOPPEREGRESS strings, or parses them back, so that none still carries a hard-coded pair. The comment pointing at the other table should be updated to say the values are now shared.

A test should pin down that for every index from 0 to 11, and for each port argument each handler uses, the string put into sendQueue is exactly the same, character for character, as the old literal. That includes single spaces between the command, the two rate fields and the trailing digit. It would be worth comparing the fiber and copper outputs for the same index too, to confirm they differ only in the command name and the final digit.